In the parser serializer, exception references are handled inconsistently. When the container converts its objects to ids before serialization, and when it renames a component in parser ids, every other global reference collection is processed, but GlobalExceptionReferences is left out. The rebuild from ids already covers it. Serialized or renamed exception references can therefore carry stale object links or old component names. All three operations should treat exception references like the other global collections.

Today FromObjectsToIds walks GlobalUnresolvedAncestors, GlobalUnresolvedComponentAncestors and GlobalDependantReferences, and ReplaceComponentNameInParserId walks the same three. GlobalExceptionReferences appears in neither. The doc comment on FromIdToObjects even points out that, unlike FromObjectsToId, it rebuilds exception references. That asymmetry is the bug. Ids for exception links are probably never written out before serialization, so the later rebuild works from missing or stale ids. A component rename also leaves the exception links pointing at the old name.

GlobalExceptionReferences is a Dictionary<string, List<VEExceptionLink>>, and each entry wraps a dependant link in its Link property. So I'll add two extension overloads for that dictionary type next to the existing ones. They call FromObjectToIdDependantLink and ReplaceDependantLinkItemsId on l.Link. That reuses the dependant-link logic instead of duplicating it, and it keeps the container code uniform. Both return early on null, like the other helpers. I also need to fix the FromIdToObjects comment so it says "like" rather than "unlike".

A test should round-trip a container with exception references through serialization and a component rename. It should then check that the exception links resolve and carry the new component name.